When an item that comes before the selected item is removed from a SelectableList, the selection stays at the same index. It then points to a different item. Removing an earlier item, whether by position, by value or by predicate, should keep the same item selected.

Today RemoveAt, Remove and RemoveAll pass straight through to _Items and never touch m_selectedIndex. The getter for _SelectedIndex only checks that the stored index is still in range and returns -1 if not. So when an item before the selection is removed, the later items shift down while the index stays put, and the selection silently moves to the next item. I want each removal path to record the current selection first, then shift it down by the number of removed items whose index was lower. RemoveAt and Remove shift by one. For Remove I have to find the item's index before removing it. RemoveAll is harder because List.RemoveAll does not report positions. I wrap the predicate so it counts matches below the selected index as it walks the list in order, which avoids a second pass.

Removing the selected item itself, or anything after it, stays as it is. The range check on read already deals with an index that is now out of range, and the comment on the getter should say exactly that. I also need to check that assigning _SelectedIndex does not fire side effects I don't want. The test selects the last of five items and removes earlier ones through all three methods in turn. It asserts that "e" stays selected and that the index ends up at 1.